When recording starts or stops, the displayed minimum range stays stale because only the maximum range is announced. Likewise, after a sonar disconnects, the visibility of the file pan/tilt panel is not refreshed. Bound UI should update both promptly so users see correct values.

In the property-change handler, the "Recording" case snapshots StopRange.Internal into _RecordingMaximumRange and StartRange.Internal into _RecordingMinimumRange. It then raises a notice only for MaximumRange, and the comment even says so. While recording, MinimumRange reports the snapshot, so a binding to it can show the old value until something else happens to touch it. The fix is to raise MinimumRange beside MaximumRange in the same case, and to update the comment to say both are announced. In OnSonarDisconnected, the code raises IsFileSonarConnected, IsNetworkSonarConnected and IsSonarConnected, but not RealFilePanTiltVisible. That property probably depends on connection state, so it goes stale too. I'll add that raise before base.OnSonarDisconnected.

A test should toggle Recording and check that change notices arrive for both MinimumRange and MaximumRange. It should also check that disconnecting raises RealFilePanTiltVisible.